The JSON wrapper model types decide equality by comparing their stored JSON text against the other object's ToJson while ignoring letter case. Their hash codes are case-sensitive, though. So two wrappers that count as equal can hash differently, which breaks dictionaries and sets. Equality should respect case everywhere.

Right now Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is the default case-sensitive string hash. If two objects differ only in letter case, Equals says they are the same but their hashes usually differ. That violates the Equals/GetHashCode contract. It also means JSON values that differ only in case are treated as identical, and that is wrong for data. I could instead make the hash case-insensitive, for example with StringComparer.OrdinalIgnoreCase. That would keep the wrong data semantics, so I am switching the comparison to StringComparison.Ordinal. The hash then already agrees with it.

The same pattern appears in many model wrappers, and each copy needs the same fix. The comments that describe case-insensitivity or the hash mismatch also have to be trimmed. Some behaviour stays the same: whitespace and key-order differences still make objects unequal, a plain instance's ToJson is still indented, and a null _jsonString still throws in GetHashCode. Tests should pin down three things. Texts that differ only in case must now be unequal. Identical texts must be equal and hash the same. A null input must still return false.